The note about comments says "with their authors' names", while the tracked-changes note just below says "with the names of who made them". The two notes should read alike, so the comments note should use the same plain "names of who wrote them" wording.

This handler counts comments and tracked insertions or deletions (the W + "ins" and W + "del" elements), then adds notes to r.Notes. The tracked-changes note speaks of "the names of who made them". The comments note instead says "with their authors' names". The facts are the same, but the phrasing differs, and "authors" is a little more formal than the rest of the notes. I will reword only the comments sentence to "with the names of who wrote them", set off with a comma after the Fmt.Count phrase. Both notes then share the same shape. The count, the condition comments > 0, and the second sentence stay as they are.

I am not rewording the tracked-changes note toward "authors". The plain "who made/wrote them" style is probably the house style for these notes. Any test that asserts on the exact comment note text needs updating. It should pin down the new wording for both the singular and plural counts.